In HoopSlide, the sliding motion is computed into a local named z, yet the value is written to the hoop's world x position. Anyone reading the code expects a z-axis move. The naming should match the axis that actually changes, with behaviour left as it is.

The update in HoopSlide takes (startTime - Time.time) * speed, adds initialOffest * 360 * Mathf.Deg2Rad, and passes the result through Mathf.Sin scaled by 2.5f. That gives a value between -2.5 and 2.5, and the sign flips when switchDireciton is set. The value is then assigned to newPos.x while the existing y and z are kept. The comment above it even describes the result as x. Calling the local z is the only thing out of step, and it invites someone to "fix" the assignment to the wrong axis.

I'm renaming the local to x everywhere it appears and leaving the arithmetic and the assignment alone. I'm not touching the misspelled fields initialOffest and switchDireciton. They are probably serialized and set in the inspector, so renaming them could drop saved values unless that is handled separately. I'm doing a similar naming cleanup alongside in MainController, where pausedClips becomes pausedSources. A test only needs to confirm that the hoop's world x still oscillates within ±2.5 and that y and z stay unchanged.